Several version and query behaviours are wrong. When librpm cannot be loaded, the managed version comparison should order versions exactly as librpm does. That covers trailing separators, "_" versus ".", and the case of letters. Parsing "2:1.0-3" should give epoch 2, version "1.0" and release "3", with no colon left behind. Catalog queries using "!=" on IsInstalled or Arch should return the complement. An Arch term that follows a UserString term should still count as a specified arch. RCE dependencies such as 1-23 and 12-3 must stay distinct. These paths feed dependency resolution, so mistakes here pick the wrong packages.

The fallback comparison in RPMBackend, VercmpManaged, is the order used whenever librpm is unavailable. Its results should match librpm's rpmvercmp. That means "1." sorts before "1.0", "1_0" equals "1.0" because any non-alphanumeric run is only a separator, and letter segments compare by raw character code. So "1.0a" beats "1.0B", since 'a' sorts after 'B'. I need to check where the managed code differs. Likely suspects are a case-insensitive string comparison and separator handling that is off at the end of the string. ParseVersion also needs a look. The epoch should come out as the integer 2, and the colon should not stay stuck to the version. The hyphen should split off "3" as the release.

For queries, "!=" on the IsInstalled and Arch fields should return the complement, not fall back to behaving like "is". QuerySpecifiedArch walks the flat triple-plus-connector array. I suspect that after a UserString term it loses its place and never sees the later Arch term. I'll confirm that against the actual loop. In the RCE dependency reader, version "1" with release "23" and version "12" with release "3" must not collapse into the same string. Joining them with no separator would do exactly that, so VersionToString should give "1-23" and "12-3".

The tests should pin exact observable results. For the managed comparison, I check the signs of the results and not the full values. That comparison is non-public, so I reach it through reflection on the current backend instead of making it public just for tests. The "!=" queries should return exactly the other package. The UserString-then-Arch array should report that an arch was specified. For the RCE case, the test should check both dependency strings in order.